The WixCreator code repeats several fixed values as bare literals. These include the default OEM ID 1, the Media Agent package ID "51", the default CVD port "8400", and the starting offsets for stub file, stub directory and stub registry IDs. Because the same number is scattered across files, its meaning is unclear, and changing one value means finding every copy by hand, which is easy to get wrong. I want each of these values defined once, under a descriptive name, and used everywhere. The generated installer output should stay exactly as it is.

The OEM staging code compares OEMID against 1. When they differ, it copies the Common\OEM\1 folder from the source tree into oemFolder under the name 1, so the default OEM always sits next to the selected one. CreateOneTouchRegistryFile keeps the registry values whose PackageId is "1", "702" or "51". The placeholder replacement maps [CVD_PORT] to "8400". In another file, the stub ID counters start at 25000, 3000 and 10000, and the comments say the first IDs are S25001, D3001 and R10001. Nothing is broken, but the numbers carry no names. The OEM folder check and the folder path both use 1 and have to agree, and an edit to only one of them would quietly break the skip logic.

I'll use named members on a shared Constants class: OEM_DEFAULT_ID, PackageId_MediaAgent, CVDPORT_Default, StubFileID_OFFSET, StubDirID_OFFSET and StubRegistryID_OFFSET. Named constants are better than inline comments because one name then ties together the comparison and both ToString() path parts of the OEM copy. The types must match how each value is used. OEM_DEFAULT_ID is compared with the integer OEMID, so it is an int. PackageId_MediaAgent is compared with a string, so it is a string. CVDPORT_Default is passed to string.Replace, so it is a string. The offsets initialise int counters, so they are ints. I'm leaving "1" and "702" in the package filter and "1" in the [CURRENT_OEMID] replacement alone for now. "1" there is a package ID, not the OEM ID, even though the two look alike.

The values must stay exactly the same. If the class doesn't already exist, it has to be created in a shared place that every caller can reach. A useful test would generate the OneTouch registry file, the stub file, directory and registry IDs, and the staged OEM folders, both for OEMID 1 and for some other OEM. It should check that the output is byte-for-byte identical to what the current code produces.